Looking up the owner of a process by PID sometimes returns a garbage or empty user SID string. The SID pointer from DumpUserInfo refers to memory that has already been freed by the time the caller converts it, and the Process object is never disposed. The SID lookup should return a reliable value and leave no handles or memory behind.

DumpUserInfo reads the TOKEN_USER structure into the buffer tu, and its out parameter SID is set to tokUser.User.Sid. That pointer lies inside tu, which is freed afterwards (the doc comment already admits the SID "points into a buffer that ProcessTokenToSid has already freed"). The PID-based caller then passes that dangling pointer to ConvertSidToStringSid, so the result depends on whether the freed memory has been reused. Keeping tu alive and making the caller free it would spread knowledge of the token buffer's layout to every caller. Instead I size the SID with SecurityIdentifier's BinaryLength, copy its bytes into a fresh AllocHGlobal block and return that. The contract is then simple: on success the caller owns SID and frees it with Marshal.FreeHGlobal. I update the doc comment to say so.

The caller frees pSID right after converting it, and only on the success branch, so nothing is freed that was never allocated. I also wrap the Process in a using block so its handle is released, and still return ProcessName from inside it. Any other callers of DumpUserInfo still need a look for the new freeing duty. A test should resolve the current process's PID and check that the string SID matches WindowsIdentity.GetCurrent().User.